Localization lookups in the Cybercity localization toolbox build their keys from string literals scattered across methods: category prefixes such as "Allies/", "Bosses/", "Items/" and "Weapons/", the ".title" and ".descr" suffixes, "Generic/", and the "Dialogues/" resource folder for ink dialogue assets. Other scripts, such as the item picker's bob height, duration and particle prefab path, hard-code values the same way. A typo or a renamed folder breaks lookups silently. These values should live in one shared constants class, so every script reads the same keys and paths and they can be changed in a single place.

Today every public title and description getter in CCLocalizationToolbox joins a category folder literal to an id and hands the result to GetTitle or GetDescription. Those private helpers then add ".title" or ".descr", cast the string to LocalizedString and call ToString. GetGeneric prefixes "Generic/". GetDialogue builds "Dialogues/" + the language folder + "/" + id and loads it as a TextAsset through Resources.Load. There are ten category prefixes, two suffixes, one generic prefix and one resources folder, each typed out where it is used. Nothing ties them to the terms table or the Resources layout except the spelling.

The problem is drift, not behaviour. If a designer renames a category in the localization source, I have to find every literal by hand, and a miss only shows up at runtime as a missing translation. The same pattern appears elsewhere, so the fix belongs to the project, not to this file. The item picker's 0.4 bob offset, its 1f default movement duration and the "Items/CCItemPickerParticles" path get the same treatment, and they go into the same shared class C.

I am adding named constants on C: LOC_ALLIES_PATH, LOC_BOSSES_PATH, LOC_CYBERBOOK_TERMS_PATH, LOC_ENEMIES_PATH, LOC_FIRMWARE_PATH, LOC_ITEMS_PATH, LOC_LEVELS_PATH, LOC_QUESTS_PATH, LOC_RULES_PATH, LOC_WEAPONS_PATH, LOC_GENERIC_PATH, LOC_TITLE_SUFFIX, LOC_DESCR_SUFFIX and INK_DIALOGUES_PATH. I use one flat constants class rather than an enum of categories passed into a generic getter. The getter approach would change every call site's signature, and the public API (GetAllyTitle, GetItemDescr and so on) should stay as it is. Keeping the prefixes as strings with their trailing slash, and the suffixes with their leading dot, keeps the concatenation exactly as it is now. Each constant must hold exactly the literal it replaces, including separators. Otherwise keys like "Allies/foo.title" change and lookups fail.

Some things I am deliberately leaving alone. The "/" between the language folder and the id in GetDialogue stays inline, as it is a separator, not a folder name. GetDialogPathCurrentLanguage keeps its own mapping and the "en-EN" fallback. The oddly named GeteaponDescr also stays as it is. Renaming it would break callers, and that is outside a pure literal-to-constant refactor. The picker's comment about bobbing 0.4 units only stays accurate if TWEEN_PICKER_UP_DOWN_MOVE_Y keeps that value. And because _movementDuration is serialized, any prefab that has overridden it keeps its stored value no matter what the constant says.

Beyond this file, C has to gain all these entries, ideally grouped by prefix (LOC_, INK_, TWEEN_, PREFAB_) so the next person can find them. Other scripts probably still contain matching literals such as "Items/" for Resources loads. Those need a look to decide whether they share a constant or are a different concept that only happens to have the same spelling.

A test should pin the composed keys, not the constants alone. For a sample id, each getter must produce the same key string as before, for example the Allies prefix plus id plus the title suffix, and GetDialogue must request the same Resources path for each language. An edit-mode test that checks each constant against its expected literal value would catch accidental edits cheaply. A smoke check that a known term still resolves to non-empty text in the current language would cover the rest.